In GameController, the hat setup assigns HasHat and Hat.enabled using a ternary that returns false or true based on CurrentAccessoriesSkin being -1. This is verbose and harder to read than it should be. The booleans should be written directly, with no change in behaviour.

Right now HasHat and Hat.enabled are each set by checking whether GameManager.instance.CurrentAccessoriesSkin equals -1 and then picking false or true with a ternary. That ternary just gives back the negation of the equality, so stating the inequality directly, CurrentAccessoriesSkin != -1, yields the same value for every input. That covers -1 itself and any other number, negative ones included. Nothing is fixed here; the point is that the intent, "there is a hat unless the index is -1", becomes obvious at a glance.

I thought about setting Hat.enabled from HasHat rather than reading CurrentAccessoriesSkin twice. Keeping both lines parallel leaves the change a pure like-for-like rewrite. The index + 1 prefab naming and the sprite loading inside the if block don't change. A test only needs to check that -1 gives no hat and that 0 enables the hat and loads "hat1_01", the same as before.